The saved operator list, Settings.Operateur, is read and written with different separators in different forms. The basket configuration form uses "|" and the operator/work form uses ";". A name added in one form then shows up as a single merged entry in the other. Both forms should share one separator so the operator list stays consistent everywhere.

Right now FrmPanierConfig splits Settings.Operateur on "|" when it fills cboOperator, and rewrites the whole list joined with "|" when an operator is added. FrmOpera_Trav splits, appends to and rejoins the same setting with ";". The two forms disagree about the stored format. A string saved by one comes back as a single long entry in the other. Deleting by SelectedIndex in FrmOpera_Trav then removes the whole merged entry. I'm standardising both forms on "/" and not adopting either existing separator, which also means every split and join site has to move.

In FrmPanierConfig that is the load-time Split and the String.Join on add. The comment also changes: a name containing "/" now round-trips as two entries. In FrmOpera_Trav it is every Split, the append, and the rejoin loop. Other readers of Operateur probably exist and still need a look. Values already saved with "|" or ";" won't split under "/" and will appear as one item. Whether to migrate them needs deciding.

A test should cover two things. First, adding a name in one form and reading it in the other gives the same items in the same order. Second, deleting in FrmOpera_Trav keeps the saved list aligned with the combo.